The shared base library no longer offers its file helpers under the old FileIO name; they now sit under a new name in ClsB_Base. The article edit window still calls existence checks and extension lookups through the old name, so the project no longer builds against the current library. These calls are in the image, technical sheet and QR-code note features. The window should use the library's current file helpers and behave exactly as before. Missing-file messages, the "HTTP:" skip, and the article-code-based upload names must stay as they are.

This window reaches the shared library's file helpers in several places. The image show and upload handlers call IOExist on the name from GetNomeFile_Immagini, unless that name starts with "HTTP:". The technical-sheet show, print and web-service upload handlers check GetNomeFile_SchedaTecnica the same way, with no HTTP exception. Both upload paths build the remote name as ClsObj.Codice, a dot, and IOFileProperty_Extension of the local file. The QR-code note handler opens the file it just wrote only if IOExist finds it. Every one of these calls is fully qualified as ClsB_Base.FileIO.

The library now exposes these helpers under ClsB_Base.IO instead of ClsB_Base.FileIO. Those qualified references probably no longer resolve. The fix is to point each call at ClsB_Base.IO and leave the member names unchanged. IOExist and IOFileProperty_Extension keep their names and, as far as these call sites depend on them, their behaviour.

I could add a FileIO alias or forwarding module in the library so old callers keep compiling. I'd rather not keep two names for the same helpers, because it invites new code to pick the old one. Other places in the solution are already moving to the new name. BaseMenuWpf and ImportDataWindow switch their Imports to ClsB_Base.IO, and the startup module drops bare FileIO calls for ClsB_Base.IO ones.

In this file I'll keep the fully qualified style rather than add an Imports line. The file already writes ClsB_Base.Global, ClsB_Base.DBFunct and ClsB_Base.Reflection in full. A bare IO qualifier could also probably be confused with System.IO, and the ClsB_Base prefix avoids that. The Global, DBFunct and Reflection calls here keep their current names.

Nothing about control flow should shift. The image handlers still compare the first five characters of the uppercased name to "HTTP:". So only names starting with "HTTP:" skip the check, and an "https:" name is still checked as a local file. SchedaTecnica_InviaWS's not-found message still has only the single translated line. In both upload handlers, the r = 0 checks on the WS_UTL_UploadFile_AppDeskTop result keep their current form, so what those results report should not change. The QR note handler still passes the sale price read from the text box and opens the note only when it exists. Since this is a rename of the qualifier, an empty name or a path without an extension behaves however the helper already handles it. I won't add guards here.

Beyond this file, I need to search the whole solution for any remaining FileIO references, both qualified and imported. Any I miss will break the build the same way. Once that search is clean, the first check is that everything compiles against the current ClsB_Base.

A behavioural check should then confirm the following:
- A missing image or technical sheet still shows the file name with the translated "File non trovato" text and stops.
- An image name starting with "HTTP:" still bypasses the existence check.
- An upload of a local file for article A100 still produces a remote name of A100 plus the source extension.
- The QR note opens only when the file was created.